When a queue of tasks is saved to a delete list and loaded again later, a secure move task comes back without its destination. The selected files and the erase method survive the round trip, but the move target is lost, so the reloaded move either cannot run or needs the user to pick the folder again by hand. Saving and reloading a list should restore every queued task exactly as it was, including where a secure move is meant to put the files. Without that, saved lists cannot be trusted for move jobs.

Today ActionSerializable holds the task id, the objects to delete, the method, the report flag and the total-erase flag. Its constructor takes those five values. The serialization constructor and GetObjectData read and write them under the keys "METHOD", "REPORT" and "TOTALERASE", and the id and objects are handled in those same methods. When the list is built, each queued task becomes an ActionSerializable with only those values. In LoadDeleteListFromFile, the objects are put back onto BaseTask.AllTasks[action.Id] and the task is re-added to TasksToExecute. Nothing ever records the task's TargetForFileMove, so after a reload a move task has whatever target it had in memory, which is null in a fresh session.

The fix is to treat the target like the other per-action values. I add a string field, a sixth constructor argument, a "TARGET" entry in GetObjectData and in the deserializing constructor, and a TargetForFileMove property. The save path passes bt.TargetForFileMove. The load path assigns it back onto the task next to UserSelectedFileSystemObjects. I store it per action rather than as a global setting like MethodForPE because each move task has its own destination. Tasks that are not moves simply carry a null target, and restoring null onto them does no harm. One open question: lists saved before this change have no "TARGET" entry, and GetValue probably throws on a missing key. I need to check how the load path copes with older files.

The test should queue an erase task and a SecureMoveTask with target "/media/usb", then save. It then clears the queue and sets the move's target to null before loading. After the load, both tasks must be queued in order and the move target must be "/media/usb" again. The existing object and method checks should still pass.